When fetching Azure security rules fails, the conversion step still walks the response payload, and a null payload throws. A failed or empty fetch should instead yield an empty rules collection, so callers get the error reason rather than an unexpected exception.

Right now the method sets errorReason according to the task's outcome, builds a new AzureSecurityRules, and then loops over task.Result.Payload unconditionally. The existing comment already admits that the loop runs even after an error and that a null payload throws there. So whenever the service returns no payload, which probably happens on failures, the caller gets a NullReferenceException in place of the error information the method has just recorded.

I could wrap the loop in a null check or return early on error, but restructuring the flow risks changing what the method returns in the error path. Falling back to Enumerable.Empty of AzureManagementService.AzureSecurityRule keeps the flow the same and simply produces zero items. That needs a System.Linq using, and the comment should be updated. A test should pin down that a result with a null Payload returns an empty Items collection without throwing, and that a populated payload still maps every rule through CreateAzureSecurityRule.